Some names in the timeline controller mislead readers. The handler attached to the fade-to-idle director's stopped event is named as if it belongs to a "pause timeline" director. The local variable in the timeline lookup is called p1, which says nothing about its role. Rename both so the code reads clearly, with no change in behaviour.

The handler subscribed to fadeToIdlePlayableDirector.stopped is called PauseTimelinePlayableDirector_stopped. It also uses a lowercase suffix that doesn't match the usual Object_Event style. The comment above the subscription says this runs once fade-to-idle ends, so I'll rename the handler FadeToIdlePlayableDirector_Stopped and update the subscription line to match. The method is private, so outside callers are unlikely. I still need to search the project for any other += or -= of the old name, such as an unsubscribe in OnDisable or OnDestroy, or a reflection-based hookup, because a stale name would fail to compile or quietly leave the handler attached.

In the lookup method, p1 holds the director found by name. The search first checks active child directors, then falls back to Registry<PlayableDirector>. The result is compared to the current playableDirector and then assigned in both branches. I'll rename it foundDirector and leave the lookup order, the isActiveAndEnabled checks and the LateUpdate retry path as they are. This is a pure rename, so no new test is needed. Existing behaviour tests, if there are any, should pass unchanged. A quick check is that fade-to-idle still triggers the handler and the timeline switch still picks the same director.